Two tile-map helpers put tiles in the wrong place. Filling a rectangle with a tile seems to leave the area empty, and placing a coloured tile lands it in a mirrored row. Both should cover the same top-down rows that the plain tile-setting call uses.

The class works in top-down row numbers and flips the sign when it talks to the grid. TileMap_SetColor shows this by building Vector3Int(x,-y,0). TileMap_SetTileBoxFill flips the y values, but it passes -ys as the lower y bound and -ye as the upper one. With ys below ye, the flipped start is larger than the flipped end, so the bounds are inverted and BoxFill probably fills nothing, or only the start cell. The fix is to swap the bounds after flipping: -ye becomes the start y and -ys the end y. The origin stays at (xs,-ys). Callers that pass ys greater than ye would hit the inversion again, so I should check how callers order their arguments.

TileMap_SetColoredTile negates y before calling SetTile and TileMap_SetColor. TileMap_SetColor negates again, so the colour goes on row +y. SetTile probably negates as well, which I still need to confirm. Passing y through unchanged fixes it. A test should fill rows 2 to 5 and find tiles at grid y -2 to -5. It should also check that a coloured tile at (x,y) lands on the same cell as SetTile(x,y) and carries the colour.